When a hub exchanges properties with a specific peer, or sends them one-way, the call currently goes out on whatever connection the round-robin picker hands back. That may not be the connection the caller supplied. Property exchanges and one-way sends should always reach the peer behind the given rpcHubConnection, so that each peer's properties stay with that peer.

Both the awaited ExchangePropertiesAsync path and the one-way SendPropertiesOneWay path already read rpcHubConnection.Connection.IsClient. That check chooses between RpcHubServerServiceId and RpcHubClientServiceId. The channel itself, though, comes from GetChannelRoundRobin<IRpcHub>, which probably rotates across all connections the hub holds. When several peers are connected, one peer's properties can therefore land on another peer. The service id is derived from the intended connection while the transport is taken from some other one, and that mismatch is a bug.

The fix is to get the channel straight from the target connection with rpcHubConnection.Connection.GetChannel<IRpcHub>(...) and leave the service id logic as it is. Round-robin suits stateless load spreading, but property exchange is per-connection state, so it does not apply here. I still need to check whether other callers of GetChannelRoundRobin carry the same assumption. A test should connect two peers, exchange properties with one of them, and assert that only that peer receives them, in both the awaited and the one-way path.